The skin library's form and control classes (cForm, cButton, cCheckBox, cGroupBox, aAbstractButton and the rest) now live under the SkinDesign.PelvoLia namespace instead of a top-level PelvoLia namespace. The application still refers to them by the old PelvoLia names, so the main form, the dialogs and the plugin windows no longer build against the library. Every such reference should point at the new location so the app compiles again. Styling, hover animation, window closing and resizing must behave exactly as before.

The main form, cProbitBenchForm, derives from PelvoLia.Form.cForm. At startup it writes the static rendering switches: m_force_old_style and m_force_fast_glow_fade on cForm, and the two hover-animation flags on PelvoLia.AbstractButton.aAbstractButton. ApplicationWindowClosing and ApplicationWindowSizeChanged cast the sender to PelvoLia.Form.cForm inside a try/catch and ignore the event if the cast fails. All of these names are now wrong because the skin types moved under SkinDesign. The cause is only the namespace change, so no logic needs to change.

I will write the full SkinDesign.PelvoLia path at each use. A `using SkinDesign;` would not work, because C# does not let a nested namespace be reached by its short name through a using directive. A namespace alias such as `PelvoLia = SkinDesign.PelvoLia` would keep the edits small. But some code still refers to PelvoLia.TabPanel.cTabPanel under the old root, for example the cBenchSetting constructor. An alias would probably shadow that root, so fully qualified names are clearer. Where cTabPanel actually lives now still needs a check before I change it.

The casts need care. ApplicationWindowClosing and ApplicationWindowSizeChanged cast inside a try/catch. If a cast ever pointed at the wrong type, the failure would be swallowed, so each target must be exactly the cForm the windows are created as. The other windows are created as the new SkinDesign cForm, which keeps that consistent. The same applies to the exact GetType() == typeof(...) check in the Bitscope control: it must name the same class the host window uses, or the height-locking path is silently skipped. The static flags must be set on the moved classes too. Otherwise the settings from cSystemProperties would land on nothing and the styling would quietly fall back to its defaults.

Apart from this file, designer-generated fields and constructors in cInfoWindow, cOptions, the Bitscope control and the application-window bookkeeping need the same renaming. I will look for any remaining PelvoLia references across the project. A successful build is the main check. Beyond that, a test should confirm that closing and resizing a registered window still reaches the cForm handling, and that OLD_STYLE_FORM and FAST_HOVER_ANIMATION still take effect.